Every place that needs the `Pointer` class's static state ready before building a `Pointer` calls a hook named `ablw()`. The name is unclear and does not say what the call does. It also breaks the pattern used right beside it, where `VirtualMethodCallback.__clinit()` serves the same purpose. Readers of the COM server vtable code, and of the many other call sites, cannot tell what the call is for. I want `Pointer`'s initialization hook to follow the same `__clinit()` convention as the other classes, so these call sites read consistently. Behaviour must stay unchanged.

In this vtable class, each callback registration has the same shape. It creates an `HResult`, allocates a one-element `Parameter` array, calls `com.jniwrapper.Pointer.ablw()`, and then stores a new `Pointer` wrapping a value. That value is `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, or a `BStr` for the string out values. The static call always comes right before the `Pointer` constructor. It is there to make sure `Pointer`'s static state is set up first. Other classes in the same code do this with `__clinit()`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. So `ablw` is just an unclear name for the same kind of hook.

What is wrong is naming only. A reader has no way to connect `ablw()` to static initialization. Sitting next to `__clinit()` calls, it looks like it might do something different. I could leave `ablw` in place and add `__clinit` as an alias that forwards to it. That would keep two names for one hook, and new code could keep using the unclear one. A plain rename is cleaner. Any call site I miss will fail to compile, which gives me a full check for free.

The rename cannot stop at this file. The declaration on `Pointer` itself has to change; I still need to look at that and confirm it has no other callers beyond those I know of. The same call appears in the static constructors of `ArithmeticalPointer` and `ResizingPointer`. It also appears in the small `OutPointer`, `CreatePointer` and `OutParameter` helpers in the excel, office and vbide server code. Struct constructors such as `RecordInfo`, `LogPalette`, the advise structure and the auth info structure use it too, as do several other VTBL constructors. All of these get the same one-token replacement. Each call must stay exactly where it is, ahead of the `Pointer` it guards, because some comments depend on that ordering. Nothing else in these bodies changes: the callback names, the `HResult` results, the parameter arrays and the trailing `0` arguments stay as they are.

For verification, the key check is that the project builds and no reference to `ablw` remains anywhere. A test that builds one of these VTBL classes should pin two things. It should confirm that each callback still carries a single `Pointer` parameter wrapping the expected type. It should also confirm that `Pointer`'s statics are initialized when the first instance is created, so the rename has not changed initialization order.